The main menu model's callbacks for challenges, profile, daily reward and leaderboards check for success using names that no longer match how the project's error-code enums spell it. Across the codebase the success member is now called Success for every module, replacing the mix of None, OK, Ok, NoError and eNoError. This file should follow that convention so it builds against the current enums and keeps working. The daily reward error popup call should also match the generic-error helper's current argument-free form. Menu behaviour on success and on failure must not change.

The main menu model registers for a set of module events: fetching user challenges, claiming the daily reward, cancelling, forfeiting, sending and completing a challenge, fetching the user profile, and refreshing leaderboards. Each handler first unsubscribes itself and then branches on the error code. At present every branch treats `None` as success, whether on `EChallengeErrorCode`, `EProfileErrorCode` or `ELeaderboardErrorCode`. The rest of the project is standardising on a single member name, `Success`, and other callers such as the challenge flow, the leaderboard models, the logout handler and the email login process are making the same change from several different spellings. Once the enums drop `None`, this file will probably stop compiling, so it has to follow along.

I am renaming the comparisons in place and leaving the logic alone. The enums could keep `None` as an alias of `Success`, or I could compare against the enum's default value, but both keep the inconsistency that this work removes. A default-value check would also quietly rely on the success member being zero. Using the real member name keeps each handler readable and in step with the other modules.

The daily reward handler also calls `PopupManager.Instance.DisplayGenericError(null)`. Other call sites are moving to `DisplayGenericError()` with no arguments, so the helper probably now takes optional parameters or has a parameterless overload. Passing `null` explicitly adds nothing, so I am dropping it. I still need to check that the no-argument form behaves the same as passing `null`, meaning no callback and the default message. That handler still calls `OnDailyRewardResult(aResponse)` on both branches, and the empty success branch, which only holds a comment that no popup is shown, stays as it is.

Edge cases are mostly about keeping the else branches intact. On non-success, the cancel, forfeit, send and complete handlers must not clear the local challenge data they clear on success (`ClearChallengeToCancel`, `ClearUnsentChallenge`). Each handler also has to unsubscribe before branching, as it does now, so a failed call does not leave a stale listener behind. Other screens in the same effort also rename screen identifiers, for example to `MainMenuScreen`. I should still scan the rest of this file and its callers for references to old screen or enum names, since this file may contain more than the handlers I am editing.

A test should drive each handler with `Success` and with at least one failure code. On success it should check that the follow-up happens: challenge entries are parsed, the pending action completes, the leaderboards are copied from the module. On failure it should check that local save data is untouched and the error path runs. For the daily reward it should confirm that a failure shows exactly one generic error popup and that the result callback fires in both cases.